A personalised level at 0 m cannot be added from the section drawings screen of the rectangular cage. Typing 0 and pressing add does nothing, because zero is treated as "no level entered". Yet 0 m is the most common head level of a pile, so users cannot get drawings at that level. A real 0 m level should be accepted like any other. Only an empty entry should be ignored.

Today SectionDrawingsViewModel keeps _newLevel as a non-nullable Length, starting at Length.Zero. AddLevel returns early when level.Meters == 0, so zero does two jobs: "nothing typed" and "0 m". A user who enters 0 m is silently ignored. The same sentinel is used in other places: the circular cage's SelectedPersonnalizedLevel, the cage element view model's SelectedPersonnalizedLevelLength, and the circular steel sections tab. All of them move to a nullable Length together, so I am doing this one the same way. I could have picked some other magic value, but UnitsNet 5 takes no NaN, and any chosen number would clash with a real level just as zero does. Null states "no level" directly.

So NewLevel and _newLevel become Length?, starting as null. AddLevelCommand unwraps the value and calls AddLevel only when a level is present. The zero guard goes out of AddLevel, which now adds any level, 0 m included, unless an equal Length is already stored in Project.Cage.PersonnalizedLevels. The XAML binding to NewLevel probably needs a look, to check that clearing the field gives null rather than a conversion error, and that the unit formatting copes with a nullable value. A test should pin that adding 0 m puts it in the levels and that an empty entry adds nothing.